Converting a job query from the core model into the SDK model breaks whenever the SDK object starts out empty. If the core query carries a case, creator, process, origin server, category, work queue definition, field filter, job owner, score filter, job ID filter or sort options, but the matching SDK property is still null, the conversion throws a null reference exception. A query built fresh, or one that never had those parts set, should convert cleanly and end up holding every nested value present on the core side. Objects the SDK side already holds should still be filled as they are today.

Right now the tail of ConvertFromCoreModel in this job query class copies scalar fields straight across. For each nested part it checks the core side for null and then calls ConvertFromCoreModel on the SDK property already held: Case, Creator, Process, OriginServer, Category, WorkQueueDefinition, FieldFilter, JobOwner, ScoreFilter, JobIdsFilter and SortOptions. The comments say plainly that the nested converters fill existing SDK objects in place and do not create new ones. So the code assumes every one of those properties is already non-null. That holds only if the constructor or some earlier caller set them up. Nothing in this method guarantees it.

That assumption is the cause. When the SDK object is new and a property is null, the guard only looks at the core value, so a non-null core value walks straight into a member call on a null reference. The fix is to make sure each SDK property exists before filling it. If it already exists, keep it and fill it in place, so any caller holding a reference to the nested object still sees the update. If it is null, create a fresh one of the right type, assign it to the property, and fill that.

There are two obvious alternatives, and I reject both. One is to always build new nested objects. That would break the in-place behaviour the comments describe and could quietly detach objects other code still holds. The other is to create every nested object up front in the constructor. That changes the default state of every query, including what serialises as null today, and it reaches beyond this method. I prefer a null-coalescing assign-then-convert for each property, written inline as (X = X ?? new T()).ConvertFromCoreModel(...). It keeps each site to one line and matches the existing shape of the guards. I will reword the two comments so they say objects are created only when absent.

I need to get the types right. Creator and JobOwner are both Resources.ResourceIdentity. Case is CaseProcesses.CaseIdentity, Process is Processes.ProcessIdentity, OriginServer is Server.ServerIdentity and Category is Categories.CategoryIdentity. WorkQueueDefinition is a WorkQueueDefinitions.WorkQueueDefinitionIdentity, and it is filled from the core object's Identity, not from the core definition itself, so that call stays as it is. FieldFilter is WorkQueueDefinitions.FieldFilter. ScoreFilter needs the fully qualified Sdk.Model.Activities.ScoreFilter because the short name may be ambiguous. The collections are JobIdentityCollection and Queries.JobSortOptionsCollection. Each of these types presumably has a parameterless constructor, and that still needs a quick check.

As for edge cases, when the core value is null nothing changes: the guard still skips, and an SDK property that is null stays null. For collections, I should check whether ConvertFromCoreModel on an existing, non-empty collection appends or replaces. That behaviour is unchanged by this work, but reusing instances makes it matter. The JobStatus short cast and its wrap-around note are untouched. The method's outward signature does not change, so no other code needs to change.

Tests should build an SDK query with every nested property null, and a core query with all of them populated. Converting must not throw, and each SDK property must end up non-null with the core values carried over. This includes the work queue definition identity and the sort option and job ID entries. A second test should set an SDK nested object beforehand, convert, and assert that the same reference is still in place and now holds the core values. A third should check that null core parts leave null SDK parts null.